In the file browse dialog, pressing Open with no file selected still closes the dialog with a Yes result. The caller then treats this as if a file had been picked. Open should close the dialog only once a file is actually chosen.

Open_Button has DialogResult set to Yes in the designer. A WinForms button with its own DialogResult pushes that value onto the form when it is clicked, before the Click handler runs. So Open_Button_Click would have to reset the value to hold the dialog open when nothing is selected. Double-click on FileList_ListBox already goes through the same handler without any designer value. The existing comment says the handler sets DialogResult itself, so the handler is probably the right single place for the decision.

The fix is to drop the designer property. Setting the value from the handler is better than trying to reset it there, because with the property in place the button would still apply Yes on every click. I'll also reword the constructor comment so it says the handler sets DialogResult once a file is chosen. A test should clear the list selection, press Open, and check that the form's DialogResult stays None. The normal browse-and-open path should keep working.